Two things in the equipment panel behave wrongly. When a slot is disabled, the slot and its caption hide, but its key button stays on screen with nothing under it. Also, the character-sheet footer claims "N items of this set wait for their mod to return" using the count of every record stored for the active set. Most of those items are simply stored and have no missing mod. The number should count only the items that are actually dormant because their mod is absent. The warning then means something, and the hidden slot leaves no stray button behind.

Today the slot loop toggles only `slot.Element` and `slot.Caption` when `enabled` changes, then skips the rest with `continue`. The key button's parent is left alone. So a button that was shown while the slot was enabled stays visible after the slot is disabled. For a disabled slot, I'll hide `slot.KeyButton.transform.parent.gameObject` before the `continue`, guarded by a null check on `KeyButton` and written only when it is still active, in line with the loop's write-on-change habit. Turning it back on is probably handled by the existing code after the `continue` that runs for enabled slots. I still need to check that it sets the parent active again, or the button would stay hidden once the slot returns.

The footer count comes from `sheetSet.Records.Count`, which counts everything in the stored set. The message is only accurate for records whose mod is missing. So I'll filter each record with `ItemRecords.Parse(r).DormantReason() != null`, which needs `System.Linq` for `Count(predicate)`. When `TryReadSet` fails, the count stays 0 and the plain shared-inventory hint still shows. The other panel builds the same footer from `package.Records.Count`, so it needs the same filter to keep the two views in agreement.

Parsing every record on each refresh costs a little, but sets are small. One thing still needs checking: whether `Parse` can throw on a malformed record, since the restore paths now treat throwing records as something to survive. Tests should pin down three things. A set with only ordinary stored items shows the plain hint. A set with two dormant records shows 2. A disabled slot hides its key button.